On the desktop page, the two grid columns that hold the game tiles are each a fixed 50 units wide. Each tile asks for half the page width, so the tiles do not get the space they expect. The columns should split the grid width evenly.

The grid's two ColumnDefinitions use a fixed width of 50 with GridUnitType.Absolute. The existing comment already says so, and says each tile requests half the desktop page width. The layout therefore has a conflict: the tiles expect half the page, but the columns give them a small fixed width that has nothing to do with the screen size. The rows are sized with ModelSettings.ScaleY, but the columns are not scaled at all.

I could compute an absolute width from the page width minus ColumnSpacing. That would duplicate the sizing logic and break if the page resizes. Two equal star columns of 1 Star each share whatever width the grid has, which matches "half each" directly. The ColumnSpacing of ModelSettings.ScaleY(10) is taken out before the split, so each column is slightly under half the page. I also need to rewrite the comment so it describes the new behaviour. A check should confirm that both columns render at equal width and that the tiles fill them on different desktop widths.